The main form's code carries a pile of using directives that it either no longer needs or that clash with one another. Several references have to be fully qualified as a result, such as `Keeper.Utilities.Main.data.linkTable` and `Keeper.Utilities.UserInfo`. The Oblazo sources should resolve these names cleanly within the project's own namespace, so plain `Main`, `UserInfo` and `Data` work without qualifiers and the code is easier to read and maintain.

Right now this file imports Handheld, Keeper.Utilities, Src, Keeper.General, RichBoxLinksDialogs, Oblazo.UsefulControls, and several `using static` and alias directives. Those include `Data = namespaceDatabase.Database` and `LinkType`. Because of them, the places that need Keeper's `Main` and `UserInfo` spell out `Keeper.Utilities.` by hand. I want to drop the unused or conflicting imports and write `Main.data.linkTable` and `UserInfo userprofile = UserInfo.LoadUserInfo()` directly. That only works if `Main` and `UserInfo` resolve to the right types once Keeper.Utilities is no longer imported. I still need to confirm where those names bind after the cleanup. I expect it to be through the Oblazo namespace or `_Header`, but I haven't verified it.

This is tied to related edits. The designer half of `MdiMainForm` currently sits outside any namespace, so I am wrapping it in `namespace Oblazo` so it resolves names the same way as this half. A filter-building file switches from `_Header.Data.PageIndexFields` to plain `Data.PageIndexFields`. Removing the `Data` alias here only works if `Data` then resolves to a type that has `PageIndexFields`, which I need to check across the project. The real check is a clean build with no ambiguous-reference errors. After that, a quick run should confirm the desk still gets its link table and the toolbar visibility still follows the user profile.